Reconnect and relogin close a live connection from the game thread through HKNetManager.closeServer, but the network tests never exercise that path. The test fixture even notes that closeServer on a live connection is avoided, pointing to an issue in the receiver thread. I want a test proving that closing a live connection this way lets both session threads finish quietly and marks the session closed. It should also prove that a fresh connection to the same server opens and reports itself connected, so reconnect and relogin keep working.

Today every test ends the connection from the server side. Dispose shuts down and closes the accepted socket and stops the listener. It then reaches into HKNetManager's private session field by reflection and checks that the receiver and sender threads join within 5000 ms and that the session is Closed. The comment above Dispose says closeServer on a live connection is not used, which leaves the client-initiated close that reconnect and relogin rely on untested. Whether the receiver thread now handles that close cleanly still needs a look. The test will show it either way.

The new test needs the session too, so I'll move the reflection lookup into a small static Session() helper and have Dispose use it. I'll drop the stale comment. In the test I capture receiverThread and senderThread before calling closeServer, because a later ConnectServer probably replaces the session and I want to join the old threads. After closeServer I assert that both join within 5000 ms, that getConnectState is false, and that the session is Closed. Then I call ConnectServer on the listener's port, expect 0, accept the socket, and check that getConnectState is true.

One edge case involves Dispose. It runs afterwards against whatever session is current, which is the new one. So inside the test I shut down the newly accepted socket, which should let that session close itself from its receiver thread just as the fixture expects. Dispose's own shutdown of the original server socket then targets a connection that is already gone. That is probably harmless, but I'll watch it.